Model classes in the NSX policy bindings compare their unknown JSON keys (AdditionalProperties) by reference. Two objects deserialized from identical JSON are therefore never equal, and their hash codes disagree. Equality and hashing should treat the extra properties by their content, consistently across all models.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, a reference comparison. The comment above it even admits that two instances that each parsed their own unknown keys differ even when the keys match. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is identity-based as well. So dictionary lookups, set membership and change detection all fail for objects that are logically identical. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives a deep structural comparison of the JSON values, rather than hand-rolling a dictionary comparison that would still compare JToken values by reference. I'll also drop the stale sentence from the comment.

The hash guard still checks `AdditionalProperties != null` while hashing `_jsonExtensionData`. I should confirm how the two relate and that `JToken.EqualityComparer` accepts a null field; I'm not sure. The same edit has to go into every model class that implements IExtensionData. Tests should deserialize the same JSON with unknown keys twice and assert Equals is true and the hash codes match. They should also check that differing extra values make Equals false.